In the property editor, each keystroke in a plain text box is written to the bound member as it is typed. If a user mistypes a number key by key, for example "1", then "1x", then "1x3", the member keeps the "1" from the first keystroke. When the box is left, that partial value is what stays. The whole mistyped entry should be refused instead. On leaving, the box should show again the text it had when entered, and the member should keep that value. This should work for plain fields such as COP and for dotted ones such as Cooling.SEER.

Right now the editor gives a non-combo property a bare TextBox whose only setting is ReadOnly from the descriptor. The bindings store each keystroke. Typing "1" writes 1 to the member. "1x" cannot convert, so the member probably keeps the 1. "1x3" fails the same way. The existing test only sets "3.5a" in one go on COP and checks that the old value comes back, so it never covers a valid prefix that was stored before the text became bad. That prefix is the real bug: the user ends up with a value they never meant.

I want the box to remember its text on Enter. On Validating, it tries Convert.ChangeType of the current text to the property type. If that fails, it puts the remembered text back, provided one was recorded. Putting the text back lets the binding write the original value again when validation finishes, so the member is restored as well as the display. Validating runs when focus leaves the box, so this is the point where "refused whole" can be judged. Undoing each keystroke as it arrives would fight the user mid-typing, because "1x" is a normal intermediate state. The null check on the remembered text covers a box that is validated without ever having been entered, as happens with form.ValidateChildren in the first part of the test. There, the box has nothing to fall back to and the normal binding behaviour applies. Read-only boxes get the same handlers, which does no harm.

For the test I need keystroke realism. Focus the field, set the text to "1", "1x", "1x3" in turn, move focus to Name, and assert the text equals what it was before. I do this for COP and for Cooling.SEER, so a dotted nested path goes through the same route. So that the saved COP has a known value to check on reload, I set COP to 3.2 alongside the other ratings. I also add COP to the reload assertion. That pins down that the value kept after a refused entry is the one saved, not the stray 1.